The document-type enumeration `TipologiaDocumento` is referred to under several spellings for the same kind of document across the importer and related modules, for example `DDTResoFornitore` next to `DDTEmessoAFornitore`, and `ContrattoCliente` or `CRMContratto` next to `Contratto`. Every reference should use one consistent name per document type. That way the residual-quantity rules and the filters match the types they are meant for, and the code keeps building once the old names are gone.

In this file the residual-quantity column (`QtaDaEvadere`) is picked by a chain of conditions on `Entity.Source` and `Entity.Destination`. Three destinations get the plain subtraction of `CTE.QtaEvasa` and `TmpTableLink.QtaDettaglio` with no `FattoreConversione`: supplier quote request, the supplier DDT referenced as `DDTResoFornitore`, and production commitment. A separate branch handles a contract source going to `OrdineDaCliente`, which it references as `ContrattoCliente`. Other code already compares against `DDTEmessoAFornitore` as a source, so the same document type probably goes by two names. I am aligning these references, and the ones in the sibling files (`CaricoMagazzino`, `DDT`, `DDTConto`, `FatturaRicevuta`, `DocumentoAcquisto`, `DocumentoReso`, `Documento`, `Contratto`), on the consolidated names rather than keeping aliases around. Aliases would let the inconsistency creep back in.

The risk is in the numbers behind the names. `TipoDocumentoLink` is compared as an int against `(int)TipologiaDocumento.Contratto`, so I still need to confirm two things in the enum declaration: that each old name carried the same underlying value as the name replacing it, and that `ContrattoCliente` and `CRMContratto` really both mean `Contratto`. If they did not, stored values and branch selection would shift quietly. I should also search the rest of the solution for leftover old names. A test should check that `DDTEmessoAFornitore` as destination gets the formula without the conversion factor, and that a `Contratto` source with an `OrdineDaCliente` destination hits its dedicated branch.